FEDIT001 declares its border line color and line style members more than once across its partial files, so the class fails to build. Each member should be declared exactly once, so the form compiles and the chosen line color and style are still kept.

FEDIT001 is split over several partial files, and the border settings are defined in more than one place. One file holds the private fields _BorderLineColor and _BorderLineStyle. Another file, in a "Membre" region, wraps those fields in the BorderLineColor and BorderLineStyle properties. A third file declares BorderLineStyle again as an auto-property. A VB auto-property makes its own hidden _BorderLineStyle field. So the style is declared twice as a property and twice as a field, and the compiler rejects the class.

I'm dropping the hand-written fields, the Membre wrappers and the auto-property next to the style handlers. I'm not keeping one of the pairs, because the handlers only need one declaration of each property. I still need to check that exactly one BorderLineStyle and one BorderLineColor declaration remains elsewhere in the partial class, since the style handlers read and write BorderLineStyle. If both end up as auto-properties, the defaults stay Color.Empty and the enum's zero member. A test should check that mdlMG.Forms_Add("FEDIT001") returns a form. It should also check that after a style item is clicked, BorderLineStyle holds the chosen style.